When the project chooser is set not to show at every start, the program does not reopen the project that was last worked on. The last saved project should be remembered in the start-up settings. It should then open on the next start, so users skip picking it again.

The start-up reader fills CsConst from ini\Default.ini beside the program. From [WizardSetup] it takes SetupMode and isAllwaysShowChooseProject. From [UserInformation] it takes isAutoLogin, UserEmail and UserPassword. It reads no project name, so with isAllwaysShowChooseProject false, CsConst.strProjectName has nothing to go on. saveProjectAllData is the place that knows a project is real and saved. I'll have it write [WizardSetup] ProjectName into the same ini. The reader then picks the value up into CsConst.strProjectName, the same way UserEmail is read.

If the key is missing, the reader should fall back to the current strProjectName, or "" when that is null, so nothing is wiped. saveProjectAllData already returns early on an empty name, so no blank ever gets written. Whatever opens the project at start from this name still needs a check against a missing folder. A test should save a project with the chooser shown, then turn it off, and check that the start opens that project. It must restore Default.ini afterwards.